Level 1 of the game scene should be laid by the plain key-card generator again, not Icarus Four. Only levels 2 and 3 keep their own Icarus generators. The vendor room that ends a key-card level should hold just its exit tube, with no vendor terminals. Merchant terminals then come only from the end-room stocking. This keeps the first level and the vendor room as they were.

Today `IcarusRooms.Generators` maps level 1 to `LevelGeoGeneratorIcarusFour`, and levels 2 and 3 to Icarus Two and Three. `Equip` builds the vendor room from a "Tee" room with a `LevelNodePropable` and puts the exit tube at (0, 0, 2). It then calls `LevelEconomy.Terminals` to set Icarus terminals against the north wall at (2, 0, 5.5), turned 180°. I am dropping the level-1 entry so the first level keeps the plain generator, and dropping the terminal placement so the vendor room is only the room and its exit. The comments on the dictionary and on `Equip` have to say this.

Once the vendor room no longer needs terminals, `LevelEconomy.Terminals` has a single caller, the end-room stocking, so I fold it back into that method. I could keep the helper for possible reuse, but it would have no purpose. The `goto` facing that uses `TransformVector` to cope with mirrored rooms probably existed for the vendor terminals, so I go back to `shop.forward` there. I still need to check that no mirrored room holds a `MerchantPOS`. I also need to check whether the end-room stocking now reaches the `LevelNodePropable` vendor room, since that room no longer carries terminals that would make it skip. The test that rode Icarus Four's vendor exit from level 1 to level 2 goes away. The remaining tests should pin down two things: level 1 uses the plain generator, and levels 2 and 3 still end on a vendor room with an `ExitTube` and no `MerchantPOS`.